The CardProduction files carry many using directives for namespaces they don't use, and some of them point at assemblies or projects the app no longer references. Builds should stop depending on these stale imports. Trim each file to the namespaces it actually uses so the code compiles against the current references and is easier to read.

This file imports a long list of namespaces. They include BLM.AppParams and its XmlHandlers, Common.Tracking, Common.Prints, BLM.GridFilter, the ZalvaZo exception-handling namespace, DesignerControls.CustomControls, BLM.SelectPrinter, BLM.Image, FargoNetAPI and BLM.API.FargoNet. The rest of this file doesn't appear to use any type from them. Some probably belong to projects the app no longer references, and those would break the build outright. The narrowest fix is to delete only those directives and leave BL, CardPrinter, Common, UI.Common, Plugins and the System ones as they are. I won't add new references to satisfy the stale names.

Neighbouring files need the same cleanup. In some of them Common.Enums becomes a using static, and CardProduction.UI.Common becomes UI.Common, where the main-form interface now lives. Before deleting anything I need to check it isn't an extension-method namespace, because removing one of those would break the build at call sites. The test is simply that the solution compiles and the app's existing behaviour is unchanged.